In ToughSegmentPerk, the local value added to and subtracted from currentBiomass is named "multiplier". It is really a flat bonus, and a comment has to warn readers about the mismatch. The name should say what the value is, so the code reads correctly without that apology.

Apply and Remove each compute baseEffectValue times effectScaleCurve.Evaluate(scale) into a local called multiplier. That local is then added to or subtracted from bacteria.currentBiomass. It is a flat amount, and the comment in Apply admits this "despite the variable name". I'll rename the local to bonus in both methods. The comment then just states the flat-amount behaviour. Editing the comment alone would leave the misleading name for the next reader. Wrapping the calculation in a helper is tempting but goes beyond what's wanted, so I'll stick to the rename.

Behaviour stays exactly the same: same arithmetic, and the same clamp that sets currentBiomass to 0f when it goes below zero after removal. The note that clamping may not restore the exact prior value stays too. The local is method-scoped, so no other code needs to change. Existing tests of Apply and Remove should still pass untouched. A useful one checks that Apply then Remove restores biomass when nothing was spent, and that Remove clamps at zero.